The V2 calls contract cannot describe instant (ad hoc) calls or calls held in a lasting room, in either video or audio form. The chat side is gaining matching call kinds, so the V2 API needs them too. Otherwise those calls cannot be reported or stored faithfully.

Today the V2 call-type enum ends at VideoGroupCall, with implicit numbering. The chat-entities call enum is getting four new kinds: Instant, Rag, InstantAudio and RagAudio. The V2 contract needs one member for each, or calls of those kinds fall back to a wrong type or fail to convert. I add Instant, Residue, InstantAudio and ResidueAudio with explicit values 5 to 8. Explicit numbers keep the new members' wire and stored values stable even if someone later reorders the members.

The two enums do not share numbering. The chat enum puts Instant at 4, while the V2 enum puts it at 5. A plain integer cast between them would be wrong, so the conversion has to go name by name: Residue pairs with Rag, and ResidueAudio pairs with RagAudio. The existing conversion code between the two enums, probably in the chat call manager and controller paths, still needs a look to make sure it covers all four new members. A test should pin down that round trip for each new value, and also fix the numbers 5 to 8.